The UI play-through tests read badly. Each step is an input action followed on separate lines by one or more assertions, and the same two checks recur dozens of times: comparing the joined selection against an expected string, and checking that the screen text contains something. The tests are long and hard to scan as a script of "do this, expect that". They should read as one line per step, action followed by its expectation, with shorter wording for the two common checks. Every assertion and every input must stay the same, so the tests still check exactly what they check now.

The test class drives the game through real input: clicks, drags, key taps and UI buttons. After each step it asserts on the selection, on the screen text, or on the orders sent. For the selection there is a `Selected` property that joins `Sel.Selected` with commas, and it is always consumed as `Assert.Equal("...", Selected)`. For the screen there is `Screen`, used through `Assert.Contains("...", Screen)` everywhere but one `Assert.StartsWith`, sometimes twice in a row. Nearly every step is two or three lines, and the trailing comments that explain a step are padded out to a column.

The problem is readability. The selection test is a long chain of about fifteen action-then-check pairs. The assertion boilerplate hides which expected value goes with which action, and the line count makes the flow hard to follow. Nothing is functionally wrong. The tests just don't read like the script of player actions they are.

I'll replace `Selected` with a small `Is(string)` helper that does the same join and `Assert.Equal`, and add `Shows(params string[])`, which runs `Assert.Contains` on `Screen` for each text. Then each step collapses onto one line: the action, any `Frames` wait, then the check, with its comment at the end. I'm deliberately not building a fluent step object or a table of steps. The steps differ too much (drags, minimap clicks, camera asserts, loops that wait for garrisons or group membership), and plain statements on one line keep each failure pointing at a specific line. Checks that occur only once or twice, such as `Assert.StartsWith("150\n", Screen)` and the camera magnitude checks, stay as ordinary asserts. A helper for them would save nothing. `Sent()` also clears the log, so it must stay exactly where it is called now.

A few details need care. `Is("")` must still mean an empty selection, and it does, because joining an empty collection gives the empty string, the same as before. `Shows` with several texts checks them in order and stops at the first missing one. That matches the old consecutive `Assert.Contains` lines, such as "Placing House" then "A building is in the way", or "House finished]" then "6/15". The order of statements must not move. Where a `Frames` call came before an assertion, it still has to come first on the merged line. Otherwise the check would run before the sim catches up. The loops that poll for up to 300, 400 or 900 frames stay as they are.

`Selected` goes away, so I need to confirm nothing else in the project refers to it. Probably nothing does, since it is a private expression-bodied member of this test class, but it's worth a search. The comment describing `Site` ends up trailing the `Tile` line just above it. It still sits next to `Site`, though it now reads as if it belongs to `Tile`, so I'll keep an eye on whether that stays clear. The comments in each test become shorter trailing remarks, and some merge, such as "food paid; the production dock".

There is no new behaviour to test. The tests are the thing changing, and the measure of success is that they make exactly the same assertions in the same order against the same inputs. I'll check each merged line against its old pair for the same expected strings: "0,1,2,3", "25/25 HP", "[Rally group 1]", "[Click again to delete]", and the `Sent()` strings. Then I'll run the suite to confirm every play-through still passes and `_errors` is still asserted empty at the end of each.